Marking items for return or for review in the update code still uses the old item status values. Items marked for return need to get the status the rest of the system now treats as "marked for returned", so the new return-file lookup finds them. The update should also only touch items in the current presented or waiting-review states.

The update builder sets ItemStatus from Status. MarkForReturn writes EItemStatus.Returning and MarkForReview writes WaitingForReview. The WHERE clause limits the update to items whose status is Imported or WaitingForReview. The item status vocabulary is being reworked elsewhere. The file query now looks for files holding items with EItemStatus.MarkedForReturned, and item details read status through the enum, showing it as text with spaces before capitals. So the statuses written here have to match those new members, or marked items will never show up as pending return. The fix is to map MarkForReturn to MarkedForReturned and MarkForReview to WaitingReview. The allowed prior states become Presented and WaitingReview.

I'm keeping the existing string-built UPDATE rather than moving it to the parameterized criteria helpers. This is a narrow status-mapping fix. Other callers still using the old member names probably need a look, and so does any stored data with old numeric values.

A test should check that each Status produces the expected numeric ItemStatus in SET and in the WHERE guard. It should also check that an item already marked for return is not updated again.